GetRandomCategory in DynamicObjective misbehaves when configured categories are passed. It often returns null, or a category that isn't a fair random pick from the dynamic quest categories. Generated objectives need one random choice that reliably maps to its matching configured category.

When `categories` is filled, GetRandomCategory passes `categories.Find` a lambda that calls `dynamicQuestCategories.RandomEntry()` inside the predicate. That means each element is tested against a fresh random pick. The match no longer reflects a single choice. `Find` can walk the whole list without any comparison hitting, and then it returns null. When it does hit, the chance of landing on an entry is skewed toward earlier items in `categories`. The else branch also calls `RandomEntry()` on its own, which is harmless there but is the same pattern.

I'll draw the random entry once, keep its `Path` in a local, and use that local in both branches. I'm not restructuring the ternary or changing the signature, because this is the smallest change that makes the pick deterministic per call. One edge case remains: if no configured category has the picked path, `Find` still returns null. Callers probably need a look for that. A test should stub or seed the random pick and check that, with a filled list containing that path, the matching configured entry is returned every time.